The restore dialog in TelreRo.Common.Forms has a progress bar field and designer name that still say "Backup" (progressBarBackup). The name was probably carried over from the backup dialog, and it does not match what the control is for. Anyone reading or extending the restore code is led to think they are touching backup progress. I want the control's field, designer name and comment to describe the restore operation, so the form reads consistently with kryptonButtonRestore and the rest of the restore logic. Its layout, size, tab order and initially hidden state should stay exactly as they are.

Right now the restore form declares a System.Windows.Forms.ProgressBar field called progressBarBackup. InitializeComponent creates it and adds it to kryptonPanel. It sits at point (13, 52) with size 358 by 23, has TabIndex 5 and starts with Visible set to false. Its Name property is the string "progressBarBackup". The form already names its action button kryptonButtonRestore, so the progress bar is the odd one out. It is a naming mismatch, not a behaviour bug, and it is the same kind of cleanup as the variable renames elsewhere: category to location, ProductVersion to answer, useNoProxy to useProxy.

I will rename the field to progressBarRestore everywhere it appears. That covers the field declaration, the construction in InitializeComponent, the kryptonPanel.Controls.Add call, the designer comment block, and the Name string assignment. Changing the Name string matters because Windows Forms resource lookups and Controls.Find by key go through that string. Leaving "progressBarBackup" there would keep the confusion alive at runtime. I am doing a plain rename and not adding a wrapper or alias property, because an alias would keep the misleading name in the codebase.

The property values stay byte-for-byte the same, so layout and visibility do not change. The main risk is references outside the designer. The restore logic in the non-designer partial class probably shows and updates this progress bar during a restore, and every such reference has to become progressBarRestore or the build breaks. I still need to search the project for any other use of "progressBarBackup" as a string, for example a .resx entry or a Controls lookup by name. I also need to make sure I don't accidentally rename the real backup form's control, if it uses the same identifier.

The compiler catches any missed field reference, so a clean build is the first check. Beyond that, a simple form test should confirm that after construction a control named "progressBarRestore" exists under kryptonPanel. It should also confirm that no control named "progressBarBackup" remains, and that the bar starts hidden at the same location and size. A manual restore run should show the bar appearing and advancing as before.